When a free duel is flown against two opponents, the second enemy's flight trail isn't reported properly. Asking for the drawn length or head colour of trail 4 or 5 gives back trail 3's values. Each of the six trails should report its own data, so that a duel against a pair shows and checks separate trails.

Right now DrawnLength and HeadColour clamp the trail index to the range 0 to 3. The arrays behind them, _drawnLength and _headColour, each hold six entries. So any request for trail 4 or 5 collapses onto slot 3, and the fifth and sixth trails can never be read back even though they are stored. That probably dates from before a second enemy existed. With enemy2 now able to join a duel, its trail most likely lives in one of the upper slots, and the accessors hide it.

The fix is to clamp to 0 to 5 so the bound matches the array length of 6. I could tie the bound to the array's length instead of writing the number in. But keeping the literal clamp matches the current style and is the smallest change. I still need to check that the code writing trails actually fills slots 4 and 5 for the second enemy. A test should fly a duel against a pair and check that trail 4 has a positive length that differs from trail 3's.